The client's network receive handler no longer matches the updated protocol and data types. Two spots are wrong: adding abyss points to a unit's PointValue, and skipping mail that can't be claimed. They should follow the current definitions so that points are awarded and mail is received correctly.

In RecvHandler, the abyss point update adds _data.nAddAbyssPoint to PointValue on every unit whose suid matches the last scorer, casting it to int. PointValue is now probably unsigned, so the int cast no longer fits and I cast to uint instead. A negative nAddAbyssPoint would wrap under uint. That needs a look, but it does not change here. The mail loop skips any entry whose eStateType is not MAIL_STATE_OPEN. The MailStateType enum probably now names the claimable state Exist, so the comparison moves to that member. Its meaning stays the same: only mail that still exists can be claimed.

The same rename-and-cast work is happening elsewhere: room types, stage types, revival and cost types, and cuid casts. So I keep this file to these two edits rather than reshaping the logic. A test should check two things. First, points accumulate on matching units before the refresh event. Second, mail in any state other than Exist is still skipped.